The qualification/education enum in the Zendelio Partner model only knows a small set of codes, such as Schulisch_01 and Unbekannt_99. Partner data arriving through the Zendelio interface now carries additional education and vocational-qualification values. Examples are completed bachelor or apprenticeship, diploma, master, doctorate, craft or commercial vocational qualifications, technician, business specialist, and "no qualification". These values cannot be mapped today, so deserialization of such partners fails. The enum should accept every value the interface now sends, using the exact wire strings.

Today the enum in SYRIVO.Net.DM.Zendelio.Partner lists values like Schulisch_01 and Unbekannt_99. Each member carries an EnumMember attribute whose Value matches the member name. When a payload contains a string that no EnumMember Value matches, the serializer cannot map it and the whole partner object fails to load. The interface has evidently moved to a broader catalogue. Some codes keep a numeric suffix (KaufmaennischerBerufsabschluss_03, Techniker_01, KeinBerufsabschluss_07). Others have none (Diplom, Master, Promotion, LehreAbgeschlossen). The same kind of catalogue growth is hitting other Zendelio and Bipro enums at the same time, including employment status and leadership function, and also the global Meldung categories.

I will append the new members at the end of the enum, each with an EnumMember Value identical to the wire string, spelling included. I keep the transliterated Kaufmaennisch form and the mixed suffix style rather than tidying names, because serialization depends on the exact strings. Appending keeps the implicit ordinal values of existing members stable. That matters if anything persists or compares the numeric values, which I still need to check. I am not renaming or removing the old suffixed codes; some new ones overlap them semantically, but both vocabularies can still arrive.

Next, I need to look for switch statements or mapping tables over this enum that throw or fall through on unknown members. Those should handle the new values or at least degrade gracefully. A test should round-trip each new value, wire string to enum and back to the same string, and also confirm that an existing value like Unbekannt_99 still deserializes unchanged.